The hole-drawing code in SharpCrossSection.Objects uses a loop variable called `zu`, and that name tells a reader nothing. It is used in two places. One is the loop that projects each survey point of a hole into the section and updates MinZ/MaxZ. The other is the block that takes a hole's first record to draw its marker. The variable should have names that say what it holds in each place, so the drawing code is easier to follow and review. Behaviour must not change.

The draw method groups `_coordinates` by HoleName. For each hole it walks the matching records with `zu`. It copies X and Y into `p[0]`, transforms them with `matrix`, and stores the projected X together with the raw Z in `points`. It also widens MaxZ and MinZ through `Numericfunctions.Inverse(zu.Z)`. A second block further down reuses the name `zu`. There it is the `FirstOrDefault()` record of each hole, whose X and Y go into `p[0]` before a SolidBrush with `_color` is made. The name means nothing, and because it is reused for two different roles, the second block reads as though it were still inside the loop.

I'll give the loop variable the name `surveyPoint`, since it is each sample along the hole. I'll call the single first record `collar`, because the first record of a hole is probably its collar. That fits how the clip test elsewhere treats a hole's first sample. Using two distinct names is better than a single generic name like `record`, because the two uses do different jobs.

This is a pure rename inside each scope. Every reference must change together. That covers the Inverse calls in both the MaxZ and MinZ comparisons, and the Z assigned to `points[i].Y`. The `FirstOrDefault()` null case, `i` counting, and the transform order are untouched. Renames of other unclear locals in sibling files follow the same idea. A check that the drawn points and the MinZ/MaxZ values are the same as before for a multi-hole dataset would pin down that nothing has changed.